The fixture page's code-behind uses names that say nothing about what they hold. The field holding the chosen stage's open games is called testReturner. In the round-building loops, the status text is awayhomestate and the two score strings are mscvtestHome and mscvtestAway. Anyone reading or changing the round selection or the prev/next navigation has to work out each name's meaning from the code around it. I want these names to say what they hold, with the page behaving exactly as before: same rounds, same rows, same button states.

Right now the page keeps two fixture containers as fields. fixturall holds the season's games whose status is not "closed". testReturner holds the subset whose stage order equals Order. Everything that picks the initial round reads testReturner. That covers the minroundlist filter, the per-round gamebyweek checks, the loops that fill SchuldeTable, and the checks that disable nextbtn and prebtn. The name reads like leftover scaffolding, but the object is the core data source for the round view, and the comment beside the declaration has to explain it. I'm renaming it stageFixture so the name matches the comment's description: the fixture of the chosen stage.

Inside the two row-building loops, three locals carry odd names. awayhomestate holds the localized status text for postponed, canceled or closed games, and it ends up in HomeHalfTimeScore. mscvtestHome and mscvtestAway hold the home and away scores, filled only when the match status is none of postponed, canceled, closed or not_started. They become statusText, homeScore and awayScore. The data mapping stays as it is: the status text still goes into HomeHalfTimeScore, and the scores still go into HomeFTScore and AwayFTScore. The existing comment that explains the HomeHalfTimeScore reuse stays accurate after the rename.

The field is shared across the partial class, so renaming it here is not enough. The prev/next tap handlers elsewhere read testReturner to build the round list and to decide whether to disable the tapped StackLayout. They need the same rename in the same step, or the build breaks. While I'm there, I'll give their own obscure locals clearer names too: the row counter asdd and the round list alfa. The same goes for the data template factory's locals (gest, view, Boxview), and that factory can return the DataTemplate directly instead of through a temporary. I'll also update the comments that mention testReturner by name, including the one above the null check.

I considered going further, for example folding the two nearly identical row-building blocks into one helper. That would change the structure and make a pure rename harder to review. So I'm keeping the scope to names, plus one small tidy-up in the prediction grouping, where remaining exists only to be assigned back to Estimatelist. Writing the filtered ToList straight back to Estimatelist has the same effect. The old list is replaced only after Estlist has been added to PredictionTable, so the order of operations stays the same.

Edge cases follow from keeping behavior identical. Every lambda keeps the same predicate, with the same comparisons against minround (greater than, less than, equals). Every string literal for status comparison stays the same, including the "closed" checks that feed the round qualification. The 99 sentinel and the fallback path stay untouched. A rename that accidentally hit the wrong identifier would most likely show up as a compile error rather than silently change behavior. The one thing to watch is that no local in the lambdas shadows the new names.

A test should pin down that, for a fixed set of summaries across a stage, the page picks the same initial round and builds the same SchuldeTable rows as before. Those rows include status text, scores, the alternating background colours and EventColor. The test should also show that nextbtn and prebtn end up with the same enabled state. The same check applies to the prev/next handlers when they step to an adjacent round. For the predictions, the grouped PredictionTable should keep the same groups in the same order.